The device-linking popup reaches the client managers (network, timer, sound, player, state) through bare names imported from the old MM_Client namespace. MM_Client is becoming a single access point inside the CockFighter.Client namespace that hands out the managers as swappable services. This popup and the screens around it have to keep working against that. Linking-code requests, the countdown timers, the button sounds, the event subscriptions and the jump to the globe menu after a successful link should all behave exactly as now. The only difference is that they resolve through the new access point rather than the old namespace.

Today this popup brings in the managers with a plain namespace import of MM_Client and then calls them by bare name. It uses NetworkManager for the link-code events and requests, TimerManager for the countdowns and delayed button handlers, and SoundManager for clicks. After a link succeeds it uses PlayerManager and StateManager. The logic itself is sound. It generates a code on the old device, or counts down from 90 on the new one. It only sends a code whose text length is 10. On Dispose it tears down timers and event handlers.

The need comes from MM_Client no longer being a namespace. It becomes a static entry point in CockFighter.Client that exposes each manager as a member, so the plain namespace import stops compiling. The obvious replacement is a static import, `using static CockFighter.Client.MM_Client`, which would in principle let every bare call site stay as it is. I don't trust that alone. Some of the implementing classes probably share these names and live in the same CockFighter.Client namespace, for example a concrete DataManager and PlayerManager. Simple-name lookup finds a type in the enclosing namespace before it considers members brought in by a using-static directive. So a bare `PlayerManager.GetPlayerData` could quietly bind to the concrete type rather than the service instance. It would then either fail to compile or hit static state the new design no longer backs.

So I add the static import and also qualify every manager access explicitly as `MM_Client.X`. That removes the ambiguity no matter which names collide and makes the dependency visible at each call. The static import may turn out redundant once everything is qualified. I keep it for consistency with the other screens going through the same migration, which use the same pattern.

The places to be careful about are the event wiring and the timers. Init subscribes OnEvent_GetCode, OnEvent_GetDataForNewDevice and OnEvent_SendWrongCode on NetworkManager, and Dispose unsubscribes them. Both sides must go through the same accessor, or the unsubscribe misses the instance that was subscribed and the popup leaks handlers. The same holds for TimerManager. AddTimer with TimerOldMinus, TimerNewMinus, OnClickOldDoneCont and OnClickNewDoneCont must be matched by StopTimer on the same manager. I keep the order and the duplicated StopTimer calls in Hide and Dispose as they are, so the behaviour doesn't shift. Enumerators and the ButtonClickAnim lookup are not manager calls and stay untouched.

This is not a local edit. Every file that imported the MM_Client namespace needs the same treatment, such as the tutorial popup and the colony/tournament page. So does anything using GameManager, DataManager or KochavaManager through it. The interfaces the entry point returns must expose the members these screens call with compatible signatures. That includes the events, NeedSaving, GetPlayerData, ServerTime and ServerTimeUpdate, and AddTimer's optional repeat flag. Those still need a look wherever a screen leans on a default argument.

A test should pin down four things. Opening the popup on the old-device panel issues a link-code request. Opening it on the new device starts a one-second repeating timer and disables the done button. Disposing removes all three network handlers, so raising the events afterwards does nothing. When the new-device data event fires, the player data gets isTutorComplete set, NeedSaving becomes true, and the application state changes to STATE_MENU_GLOBE. Run against substitute managers behind the entry point, these checks also confirm the calls really go through the service instances and not some same-named type.